Several names in the folder tree and breadcrumb code are misleading or misspelled. For example, the breadcrumb manager's SetCurrentFolderUri takes a tree item, not a URI. I want clearer names and less needless noise, without changing what the app does, so the code is easier to follow.

The breadcrumb manager's SetCurrentFolderUri takes a TreeViewItemEx and walks its parents to build the trail. It reverses the list so the root is shown leftmost, and a null node gives an empty trail. The name suggests it takes a URI. The caller makes it worse: it calls this method and then PoApp.Instance.SetCurrentFolderUri(item.uri) right after, so the two calls look alike but take different arguments. I'll rename the method to SetCurrentFolder and update that call site.

The walk also casts item.Parent to TreeViewItemEx, with a comment warning that the cast throws for any other type. I need to confirm that Parent is declared as TreeViewItemEx. If it is, the cast and its comment are redundant and can go. If not, removing the cast won't compile.

The same cleanup covers related spots: SelectButtonsIsEnabeld, HandleUpdload, InitInitial, and temporaries like test and teststr. None of this should change behavior. A test should check that the trail stays root-first and that a null node still gives an empty trail.